The play-line input for the host cannot drive axes whose names contain a space, such as "Mouse Y". Words are split on spaces, so "Mouse Y=1" breaks apart and never reaches the input. I want a way to write such axes in a line, for example as Mouse_Y=1. Without it, tests cannot exercise mouse aiming.

Host.Play splits the line on spaces. It takes a leading count and treats everything after "click" as button text. Every remaining word that contains '=' becomes an axis entry, keyed by the text before the '=' and parsed as an invariant-culture float. An axis called "Mouse Y" can never be one word, so the new camera-and-aim test, which plays "5 Mouse_Y=1" after drawing the gun, would set an axis nobody reads.

Quoting or a second separator would make the little line grammar heavier. Instead I let the key use an underscore and turn each underscore back into a space when building the axes dictionary, and I note this in the comment above Play. This is probably fine because axis names like Vertical and Horizontal have no underscores of their own, but an axis whose real name contained '_' could not be addressed. Plain key words without '=' are left alone. The test should pin that Mouse_Y moves the camera down and raises the gun.